Running under Mono, listing the serial ports fails because WMI is not available, so no COM port can be chosen. Under Mono the ports the serial API reports should still be listed, each under its own name, so UART connections remain usable there.

Today the port listing queries WIN32_SerialPort through a ManagementObjectSearcher. It keeps only ports that both the serial API and WMI report, matched by DeviceID, and labels each with the WMI Caption. Under Mono the management classes throw NotImplementedException, so the whole method fails and nothing is listed. I want a fallback only for that case. I will wrap the existing WMI path in a try block and, on NotImplementedException, return SerialPort.GetPortNames() with each name used as both portName and displayName. I am not catching every exception, because that would hide real WMI failures on Windows, where the Caption-based list should stay as it is.

A test should check that on Windows the output is unchanged. Without WMI, every name from GetPortNames should appear once, with the display name equal to the port name.